A room's settled amount overstates what it actually paid. A room can use its money to pay for another room, for its team's rooms, or to a third party, and today that outflow is counted as a settling payment, not taken back out. The settled figure should subtract it so each room's payments and balance come out right.

`Paid` is a pattern list. It takes every "YW-JS" business type, subtracts refunds ("-YW-JS-TK%") and excludes the two pre-authorisation codes ("!YW-JS-YJ-YSQ", "!YW-JS-DJ-YSQ"). The transfer-out codes "YW-JS-GZ-GRC", "YW-JS-GZ-GFC" and "YW-JS-GZ-THIRD" match "YW-JS%", so they are added as if the account had received the money. An account that pays for another room, for the team, or for a third party therefore looks better settled than it is.

Excluding them with "!" would only drop them. These are outflows from the account, so I subtract them with the "-" prefix, which is the form refunds already use. That keeps the meaning that Paid is net money received. Other consumers of `Paid` need a look to confirm none of them already subtracts these codes, or they would be counted twice. A test should post a receipt plus a GZ-GRC transfer on one account and assert that the paid total equals the receipt minus the transfer.